On the Android Active SIPs screen, the rendered HTML page shows a literal "[Caption]" placeholder where the heading should be. Both the first load and the later background refresh should show "Active SIPs" as the page caption, so users see a real title.

Two places in this activity build the Active SIPs page. Each creates a view with Model set to activeSIPModel, calls GenerateString, HTML-decodes the result and passes it to LoadDataWithBaseURL with the file:///android_asset/ base. The second place does the load inside RunOnUiThread. The template probably has a "[Caption]" token that the view never fills, so the raw token reaches the WebView. The simplest fix is a string replace of "[Caption]" with "Active SIPs" right after the decode and before the load, in both paths.

I could add a caption property to the model or the template, but that touches other files and other screens that may share the template. A local replace keeps the change small. It has to go after HtmlDecode so it matches the decoded token text. It also has to go in both methods, or a refresh would bring the placeholder back. Replace acts on every occurrence, which is fine if the token shows up twice. A test should check that the generated page has no "[Caption]" and does contain "Active SIPs".